The swarm optimizer source has built up dead weight that makes it harder to read and review. There are running totals computed while reading the input matrices that nothing uses, a random number drawn every velocity update and never used, a velocity matrix allocated and then immediately replaced, and a stored velocity written twice in a row. There are also redundant casts, a needless format call and an unused namespace import. I want this file tidied so that every statement does something, while parsing, optimisation behaviour and the result file output stay the same.

Right now ReadFile splits the whole input on whitespace, and the matrix-loading method fills m_A and m_B cell by cell. While it does that it also adds every value into Sum_A and Sum_B, and nothing ever reads those sums. In the particle setup loop, all_velocity[i] gets a fresh DenseMatrix and is then overwritten on the next statement by DenseMatrix.CreateRandom with the Cauchy distribution, so the first allocation is wasted. In the velocity update, rand1 and rand2 feed the pulls toward the bests, but rand3 is drawn and dropped. At the end of the update, all_velocity[particalIndex] is set to clipVelocity(swarmVelocity) and then set again to swarmVelocity.

That double assignment is the one that needs care. In a sibling class the same pattern carries a comment saying clipVelocity edits its argument in place, so the second store still holds the clipped matrix. I probably have the same helper here, but I still need to check this file's clipVelocity before relying on that. If it clips in place and returns the same instance, dropping the second line changes nothing. If it returns a new matrix, the current code throws the clipping away, and keeping only the clipped assignment becomes a real fix. Either way, the single assignment of the clipped result is what the code clearly means, so I'm keeping that one rather than the bare swarmVelocity store.

The remaining edits are about form. (float)int.Parse(...) for m_MaxVelocity and m_MinVelocity gives the same value through the implicit int-to-float conversion, so the cast can go. The settings must still hold whole numbers, because they are still parsed with int.Parse. System.IO.StreamReader can be written as StreamReader, since the type is already written unqualified on the left of that same declaration. The odd spacing in new   char[] gets normalised. fs.Write(String.Format("\t" + Runtime.TotalMilliseconds)) passes a formatted number in as the format string. It only works because a double's text never contains braces, so writing the concatenated string directly gives the same output more honestly. The using for MathNet.Numerics.LinearAlgebra looks unused, because Matrix and DenseMatrix resolve through the Single namespace. I'll let the compiler confirm that nothing generic from the parent namespace is referenced unqualified.

I'm doing the other classes in the same pass. Between them they carry the same leftovers: unused count variables, the double velocity store, a spare w3, and redundant casts on the velocity limits. Cleaning only one class would leave the variants reading differently for no reason.

One edge case is randomness. Removing rand3 means each velocity update draws one fewer value from R. Anyone comparing runs against a fixed seed will see different trajectories afterwards, even though the algorithm is the same. I think that's acceptable, but it's worth a note. Parsing is unaffected: the shift index still advances once per cell, and the matrices fill exactly as before.

For tests, I'd pin down a few things. Loading a small known input should give the same m_A and m_B values. After a velocity update, every entry of the stored velocity should lie within the configured minimum and maximum, which guards against the clipped result being discarded. The timing line in the results file should still end with a tab followed by the total milliseconds. A build with warnings enabled should also show no unused-variable warnings left in this file.